The degree-based trig helpers in FastMath (acos, asin, cos, sin) each hard-code pi as a bare numeric literal for degree/radian conversion. That is hard to read and easy to mistype. The conversions should use the framework's standard pi value so their intent is obvious and consistent, with no change in behaviour.

FastMath.acos and asin call Module1.acosf or asinf and turn the radian result into degrees by multiplying by 180.0 and dividing by the literal 3.141592653589793. cos and sin go the other way: they multiply the degree argument by that same literal, divide by 180.0, then call Module1.cos or sin. The literal appears four times with nothing naming it. That invites copy errors and hides that these are plain degree/radian conversions. System.Math.PI is the same double value, so swapping it in keeps every result bit-for-bit unchanged. The arithmetic is still done in double and cast to float at the end, and I keep it that way. I'm not adding a local helper or constant of my own; the framework one is clearer.

This fits a wider readability pass. Elsewhere, opaque temporaries like t2, t3 and t4 in ComLib.connectHttp get meaningful names, and redundant copies and casts in DJFont get dropped. The other FastMath methods, such as sqrt, probably have no pi literal, but I should still check them for one. A test should pin known values: sin(90) and cos(0) near 1, and acos(0) and asin(1) near 90, each matching the old output exactly.